The property getters in the tag profile wrapper store each native result in a temporary called num or flag before returning it. These names say nothing about what the value is, which makes the code hard to read and review, especially when several getters sit side by side. I want each temporary to say what it holds, for example the content's maximum character count, the text height, or whether the outline is closed. Behaviour must not change.

Each getter in this class calls a Module1 function with this.tagProfile(), keeps the result in a local, calls GC.KeepAlive(this), and then returns the local. The locals are num for the int and double values and flag for the bool ones. The property names are not obvious from the bodies, so a reader has to scroll up to learn what a given flag means. I'll name each local after the value it carries: contentMaxChars for the qqi read, textHeight for qqo, outlineClosed for qqq, occlusal for qqs, isActive for qqu and isUserdefined for qqx. isUserdefined matches the name I'm using for the same kind of read in the sinter pin profile wrapper.

I could drop the local and return the call directly, but GC.KeepAlive has to run after the native call and before the return. That way the wrapper stays reachable while the native pointer is in use. So the local stays and only its name changes. The setters, the KeepAlive ordering and the comment about no range being enforced stay as they are. The sibling wrappers get the same treatment: num, flag and l__ret become descriptive names or result, and the A_0 parameter of Dispose becomes disposing. This is purely a rename of locals, so there is no new behaviour to test. Building the project and running the existing wrapper tests should be enough to confirm that the property values come through unchanged.